The message box helpers in QUASANIXUtils (error, information, warning, and the Yes/No and OK/Cancel prompts) only work once the application has a main window. If one of them is called during startup before that window exists, or after it has closed, no box appears. The failure is only logged as "Unable to display", and the prompts give back their default result without asking the user. These messages should reach the user whenever the WPF application is running, whether or not a main window is set, so that early errors and shutdown prompts are not lost.

Every helper here reaches the UI thread through Application.Current.MainWindow.Dispatcher. DisplayError, the information helper and the plain warning helper use BeginInvoke. The two prompt helpers use Invoke, because the caller needs the MessageBoxResult back. When MainWindow is null, that member access throws before anything is queued. The catch then logs the exception, as its comment says: a missing Application or MainWindow ends up there. So nothing is shown. For the prompts, result keeps whatever it was initialized to, which is probably a default that the caller then reads as the user's answer.

The dispatcher belongs to the UI thread, not to any particular window. Application.Current.Dispatcher is the same dispatcher that MainWindow.Dispatcher would return in a normal single-UI-thread app, and it exists for as long as the Application object does. The fix is to go through the application's dispatcher in all five places. I considered adding a null check on MainWindow and falling back to something else, but that only adds a branch to reach the same object. Searching for a visible window does the same. The comments that mention "the main window's UI thread" and a "missing Application or MainWindow" need updating to match.

Some edge cases remain. Application.Current can still be null, for example in a non-WPF host or in unit tests without an Application. That still throws and is still logged, which matches the current behaviour. Anything shown after the dispatcher has shut down is also still lost. If a prompt's Invoke is called from the UI thread itself, it runs synchronously, the same as before. Whether _messageBoxService.Show picks an owner window is up to the service, and I should check whether it assumes MainWindow is non-null.

A test should call DisplayError and one of the prompt helpers while Application.Current exists but MainWindow is null. With a fake _messageBoxService, it should assert that Show is called with the expected caption, button and image. For the prompt, it should check that the fake's return value comes back to the caller, rather than a logged error.